Pressing Yes on the delete-progress confirmation more than once, before the scene reloads, runs the whole deletion again each time. Repeat presses should do nothing. The first press should wipe the save and restore Prestige and AlphaTester exactly once, and no further work should be queued.

Right now DeleteProgress plays the button sound and goes straight into the deletion. It writes PlayerPrefs first so that Prestige and AlphaTester survive, then erases the save data, and presumably ends with a scene reload. Nothing stops the Yes button from being pressed again while that is still in progress. CloseDeleteProgressPanel already checks active_delete_action to keep the No button from closing the panel, but DeleteProgress never sets that flag. Its comment even says the flag is only ever set to false there.

I want DeleteProgress to return early if active_delete_action is already true, and otherwise set it to true before doing anything else. That reuses the flag No already checks, so No stays locked during the deletion as well. I'm not adding a second flag or disabling the button. The flag stays set until the reload, and the scene load probably resets it anyway. The comment in CloseDeleteProgressPanel needs updating because it will no longer be accurate. A test should press Yes twice and confirm that the deletion and reload are scheduled only once, and that No does nothing after Yes.